Several gameplay scripts, including the spline mover, store a value in a single-use temporary and then immediately return or assign it. This adds noise without adding meaning. The temporaries should go and the values be returned or used directly, with behaviour left exactly as it is today.

In SplineMover, ReturnCatmullRom evaluates the Catmull-Rom formula 0.5f * ((2f * p1) + (-p0 + p2) * t + ...) into returnPosition and then returns that variable after a blank line. The local has no other use, and its name says nothing the method name does not already say. I can return the expression directly. I keep the formula term for term so the curve is unchanged, and the existing "Catmull rom spline formula" comment stays above the return.

The same pattern appears in other scripts and gets the same treatment. In Waypoint, the isHit flag goes straight into the raycast condition. In Explode, explosionPos is just an alias for the position parameter. In Hero_Dash, the lerped position can be assigned directly, and the teleport vector can be returned directly. None of this changes evaluation order or results. A test on ReturnCatmullRom should pin down that t = 0 gives p1 and t = 1 gives p2, plus one midpoint value, so a reordering slip would show up.